Behaviour classes currently report success and failure through different constant sets. Some use the statically imported C_APLI values (C_OK, C_FAIL, C_TRUE, C_FALSE). Others use TConstantes.RESULTADO_OK and RESULTADO_FAIL. Others already use the Base return codes. The detained-character user action is one of those still on C_APLI. The goal is for it, and the other behaviours, to use a single shared convention for return codes and plain C# booleans, so that results from base calls, sub-managers and overrides are compared against the same values everywhere. Runtime behaviour should stay exactly the same.

CAUDetenido imports C_APLI statically and uses its constants throughout. Init and Attach combine an error variable with the base call's result and compare the combination against C_OK, returning C_FAIL or C_OK. Serialise returns C_OK. The message handler starts bMensajeDetectado at C_TRUE and sets it to C_FALSE in the default branch. CompruebaPuedesSerDesactivada returns C_TRUE. Boolean arguments to GetEntePorToken and VeYEnganchaAPosicion also come from C_TRUE and C_FALSE. The base classes and neighbouring behaviours are being moved onto Base.RET_OK and Base.RET_FAIL. Keeping a separate constant source here means this class silently depends on C_APLI and Base agreeing.

I will drop the using static C_APLI line. Every return-code comparison and return value becomes Base.RET_OK or Base.RET_FAIL. Every boolean use becomes a literal true or false. I could add using static Base to keep the short names, but the sibling compor classes write Base.RET_OK in full. I would rather match them so that the source of each value is explicit. Plain true and false are the natural C# values for bool fields and parameters, and a named boolean constant adds nothing.

The main edge case is the bitwise OR in Init and Attach. (iError | base.Init(pMsb)) != Base.RET_OK only matches the old check if Base.RET_OK has the same numeric value as C_OK, and iError stays zero, as the comment says. That holds if RET_OK is zero, which is probably the case, but I still need to confirm the numeric values in Base against C_APLI. If C_FAIL and RET_FAIL differ, callers that compare against one specific failure value could behave differently. The same applies to any caller outside this class that still compares this class's results against C_OK. Those callers still need a look.

The same replacement is going on in other compor classes. CComporMorsa drops C_APLI. CComporCaballo and CComporZodiac drop TConstantes.RESULTADO_*. Any remaining file that uses these constants must be converted together, or the build will keep both conventions. After the sweep, C_APLI may have no users left, but I will not remove it until a search confirms that.

For tests, I want to pin down the behaviour that must not move. Init and Attach return Base.RET_OK when the base succeeds and Base.RET_FAIL when it fails. Attach clears state first, so a reused behaviour starts inactive with no patrol. Serialise returns Base.RET_OK. CompruebaPuedesSerDesactivada returns true. Unknown messages are still passed to the base class, and handled ones are not. Loading with an empty patrol token leaves m_pPatrulla null.